The announcement popup code in ShowOnOpen is hard to read. It takes the Sync lock by hand with Monitor.Enter and Exit and a gate flag. It also builds the fetch delegate lazily through an extra local. This hides what is simply two short critical sections. Tidy it into idiomatic C# while keeping the behaviour exactly as it is: one fetch, and the dialog shown at most once.

Today ShowOnOpen holds Sync twice. The first time it checks `shown`, starts `request` with Task.Run if no request exists, and copies it into `pending`. The second time, after awaiting and rechecking authorization and the owner form, it sets `shown`. Both sections use a try/finally with Monitor.Enter(Sync, ref gate) and a conditional Exit, which is exactly what the C# lock statement compiles to. The `run` local is always null at that point, so the `if (run == null)` guard does nothing. I'll replace both blocks with `lock (Sync)` and start the task with an inline delegate that calls Fetch(token).

The early `return` inside each section still releases the lock, because lock's implicit finally handles it. The await sits between the two sections, never inside one, which the compiler requires for lock anyway. Semantics don't change. Concurrent callers share a single `request`, and only the first to reach the second section shows the dialog. A test should pin down that two overlapping calls trigger one Fetch and at most one dialog.